This command/response class still depends on the Microsoft.VisualBasic runtime just to find array bounds, and its loops use a converted style with separate end variables that is awkward to read. We want the file to drop that dependency and use ordinary C# loops, while every command sends exactly what it sends today. That includes the same bytes for memory writes, the same frames for IR sends, the same port masks, and the same wake-up progress steps. The point is easier upkeep, one less runtime reference, and no change in behaviour.

The VB dependency appears in four places. TxMask, TxMaskIS2 and RxMask call Information.UBound(enabledPorts, 1) to get the last index, and the IR frame-sending loop does the same on irFrames. A comment there notes that an empty array gives -1, so nothing is sent. Every other loop in the file stores its end in a separate loopTo variable with an inclusive bound. The memory write loop uses (int)(NofBytesToWrite - 1L), the memory read copy uses response.Length - 1, and the wake-up progress loop uses wakeupTimeMs. None of these needs the VB runtime or the extra variable.

For the array loops, I'll iterate with i < array.Length. When UBound returns -1 for an empty array, the old loop did not run, and a zero Length does the same, so the empty case holds and the comment about UBound can go. One real difference is a null array. UBound probably throws an ArgumentNullException, while Length throws a NullReferenceException. Either way the call fails before anything is sent, so I accept that. I'm deliberately not swapping these loops for foreach or LINQ. TxMask and its siblings index the mask with enabledPorts[i], and the frame loop reads irFrames[i].HoldOff, so a plain indexed for keeps the bodies as they are.

In the write loop, NofBytesToWrite is probably a long, judging by the 1L suffix and the cast. Comparing int i < NofBytesToWrite promotes i to long, so the loop still runs NofBytesToWrite times. It also no longer depends on an int cast of the end value, which only mattered for impossible sizes. For the read copy, i < response.Length is the same range as i <= response.Length - 1. For the wake-up loop, the inclusive <= has to stay. The comment there says 200 ms must give i = 0, 50, 100, 150, 200, so I move wakeupTimeMs straight into the condition. The old code read it once into loopTo. It probably isn't changed inside the loop, but I'll check, because it is now re-read on each pass.

With UBound gone I need to search the file for any other Microsoft.VisualBasic use, such as Information, Strings, Conversion or Interaction calls, before dropping the using directive. Otherwise it won't compile. The project-level reference to Microsoft.VisualBasic can stay for now, since other files may still use it, and that needs a separate look.

Tests should pin down the cases where these rewrites could slip. TxMask, TxMaskIS2 and RxMask with an empty array should clear no ports, and with a few ports should clear exactly those. A write should copy exactly NofBytesToWrite bytes into the command, and a read should copy response.Length bytes back. Sending an empty irFrames array should send no frames. A 200 ms wake-up should report 0, 25, 50, 75 and 100 percent and sleep five times.